In the main menu, clicking the CSR008D, CSR008E and CSR008F report links does nothing. Other menu entries open their forms, but these three never open the CSR008D, CSR008E or CSR008F report window. Users need these links to open their reports like the rest of the menu.

In MainMenu, NavCSR008D_LinkClick, NavCSR008E_LinkClick and NavCSR008F_LinkClick each create a ReportForm with the matching report code and show it. None of the three has a Handles clause, so nothing ties them to a link. Unless the designer or some other code attaches them with AddHandler, which I still need to check, a click on the nav items never reaches them. The nav bar items the menu uses for these reports are probably NavCSR008D_2, NavCSR008E_2 and NavCSR008F_2.

The fix I'm choosing is to add Handles NavCSR008D_2.LinkClicked, NavCSR008E_2.LinkClicked and NavCSR008F_2.LinkClicked to the existing subs. This follows the declarative style the form already uses, and the bodies stay as they are. I need to confirm those _2 items are declared WithEvents. I also need to make sure no other handler or AddHandler already wires them, because that would open each report twice. If the project keeps a non-_2 set of CSR008 items, I should check whether they are still used. A test should click each of the three links once and confirm exactly one ReportForm opens, with the right code.